The responder test environment cannot set up a sending company. So no test can exercise automatic mode with data import. In that mode the responder writes 271 answers to the outbox and stores requests and responses in the database, and it needs a default company to take the payer and sender details from. Tests need a way to register a known company row as the default for the duration of a test, and to leave the shared company table as they found it afterwards. Then end-to-end automatic runs can be asserted against real output files and stored rows.

The environment class today can insert rows only through Insert. Insert takes a registry key and resolves the table name with Reg.RegistryValue for both the INSERT statement and the GetLastID call. That suits the EDI eligibility tables, whose names come from the registry. The company table is different. COMPANY_SETUP is a fixed, shared table, and it may not exist at all on a fresh test database. There is no registry key to route through, so Insert cannot reach it, and nothing points DefaultCompanyID at a company the answers can come from.

I'll split the insertion logic. Insert stays public with the same signature and becomes a thin wrapper. It resolves the key and hands the table name to a private InsertInto, which does the parameterised insert and returns the last ID. The new AddCompany method can then call InsertInto with "COMPANY_SETUP" directly. The alternative would be to register a fake key for the company table, but that pollutes registry state for no gain. AddCompany first checks SHOW TABLES LIKE 'company_setup' and runs the MySQL creation script from the Scripts data folder if the table is missing. It deletes any existing row with the fixed ID 1501, inserts a full company record, and sets DefaultCompanyID to that ID. The name, EdiNo, EIN, contact and SenderID with qualifier ZZ are all filled in, so the generated envelopes are complete.

The table is shared, so I must not drop it. I track whether this environment added a company, and on dispose I delete only row 1501. That cleanup sits inside the same try block that drops the EDI tables, before the finally that restores saved settings. DefaultCompanyID is set through Set, so it is probably restored along with the other saved values, though I should confirm that Set records the prior value. Deleting the row before inserting it guards against a leftover from a crashed run.

The new automatic-mode test should pin down the behaviour. It expects exactly one outbox file containing ST*271*. The covered member SMITH ANNA must be answered, and the uncovered GREEN TOM must get AAA*N**75*C. The test also expects three rows each in EDI_EligRequestHeader and EDI_EligResponseMembers.